When saving a project, if building the current page's drawing data throws an error, the error is swallowed silently and the save keeps going. Saving should stop and the user should see an error message, so no incomplete or stale project data is written unnoticed.

BuildCurrentPageVO wraps its work in a try/catch whose catch block is empty. Any exception makes it return null, and the comment there says the save methods ignore that value. Both save paths call it as a bare statement and then carry on: they clone DrawArea.PageModel into ProjectVO.PageModel and write the file. A failure while collecting the page's draw objects is therefore invisible. The project gets written with whatever the page VO held before, and the user is told nothing.

I'll fix this in two places. In the catch block I'll show the exception message in a MessageBox with the parent window as owner. In each save method I'll check the return value and return early when it is null. I prefer this to rethrowing because the callers probably have no handler of their own. I'll update the comment to match the new behaviour. A test should check that a forced exception in page building produces the error message and leaves the file untouched.